On the alarm report form, acting on the selected rows of the alarm grid fails. The code that builds alarm records from the selected rows (tracker ID, alarm type, GPS and received times, validity, location, latitude, longitude, speed and name) cannot find its cells, so the action throws instead of working. Only the base ID is read correctly. The fix should read every value from the grid columns as they are now named, so that selected alarms are turned into records again. The distance report's track view has the same fault and should work again too.

When the user acts on the selected alarms, the loop over the grid rows builds a DataStructure.ClsAlarmInfo from each row. It fills in TrackerId, DeviceState.Alarm, GPSInfo times, validity, position, speed, Location and TrackerName, plus BaseID. It reads each value through dgr.Cells with a bare name such as "TrackerID", "Alarm", "GPSTime" or "Name". The one exception is BaseID, which it reads with "colBaseID". Those bare names look like data-source field names, while the grid's columns probably use col-prefixed names, as colBaseID does. A cell lookup by a name that no column has fails, so the loop throws on the first bare name. I believe the columns are colTrackerID, colAlarmType, colGPSTime, colReceivedTime, colGPSValid, colLocation, colLatitude, colLongitude, colSpeed and colName. I should check these against the designer code before I rely on them.

I want to change the strings to those column names and leave the conversions alone. The other way would be to rename the designer columns back to the bare names. That is not a good choice: colBaseID already works as it is, and other code probably refers to the col-prefixed names. Note that the grid says "Alarm" where the column is colAlarmType, and "Valid" where it is colGPSValid, so I cannot just add a prefix to each old name. The distance form has the same fault. It reads StartTime and EndTime from selected rows, which should be colStartTime and colStopTime. I will fix that as well. Times are still converted with Convert.ToDateTime followed by ToUniversalTime, and Value.ToString still throws if a cell is null. I am not changing either behaviour here.

A test should store a few fixes and alarms for a known day, query the report, and select rows in the grid. It should then start the action and check that the alarms it collects carry the tracker ID, the alarm type, the UTC times, the validity, the coordinates, the speed and the name from those rows. For the distance form, it should double-click a row and check that the track opens without an exception.